The Connect button on the main form has a misspelled control name, "BTN_Connnect" with three n's. It leaks into the form's field, its click handler and the UI tests that look the control up by name. Correct the spelling everywhere so the button is named consistently and the tests and form code refer to the same, correctly spelled control.

The form declares its Connect/Disconnect button as BTN_Connnect. The designer sets Name = "BTN_Connnect" and wires Click to BTN_Connnect_Click. The form logic reads and writes BTN_Connnect.Text in the click handler and in tbc_SerialCom_MouseDown, which restores m_activetab while connected. The test window helper and the tests find the control by its string name through TextOf("BTN_Connnect") and Click("BTN_Connnect"). Nothing is functionally broken. The typo just spreads through every reference, and the test lookups are plain strings, so the compiler won't catch a mismatch.

I'm renaming the field, the designer Name property, the designer comment, the Controls.Add call, the event handler method and its wiring all at once. The string lookups in the test helper (the Linux connect helper and WaitForConnectButton) and the direct Click/TextOf calls in this test file need the same new name. If any of them lags, the name-based lookup will probably fail at runtime rather than at compile time. The existing tests already pin the behaviour: failed connects leave the button reading "Connect", and disconnecting after a tab change closes the port. They only need to pass once the new name is in place. I still need to search the project for any remaining "Connnect" strings.